In the data source's Filter window, a measure row set to "is not between" shows only one value box, although it is a range condition just like "is between". The row's chosen condition place also fails to reach the view reliably when it is set in code, so a filter reopened from a saved file may show the wrong condition. A measure row should show both boxes for either range condition. On OK, it should write its condition, its place in the list and the right number of values, so the saved filter restores as the user left it.

The converter that picks the measure value panel checks whether the selected condition text contains the localized "is between" wording. "Is not between" does not contain that wording, so it falls through to the single-value panel and the second box never appears. I am adding a check for UserControlMultipleSelectionComboBoxIsNotBetween to both branches, so the MeasureSingle and MeasureDouble cases always agree. I am keeping the Contains approach because every localized variant depends on it. In the measure filter view model, SelectedMeasureConditionIndex is a plain auto-property. Setting it in code, as the restore path probably does, raises no PropertyChanged, so a bound combo box would not follow it. I am giving it a backing field and a notification.

The existing window tests call the Filters methods through reflection, looking only at non-public instance methods. The measure writer, CreateMeasureFilterColumn, takes just the row, and I want to call it with a null Filters. That probably means it is static, so the Write helper also has to search static members. Adding that flag does not change how the existing dimension and date calls are found.

The new theory should pin down three things about MeasureFilterInfo. SelectedIndex has to equal the row's condition place, because the restore reads that place. Conditions has to be the matching NumberFilterOption. Values has to hold exactly the values the condition uses. I am covering two cases: Greater_Than at place 3, and Is_Not_Between at place 7. For the single-value case, I set FilterValue and FilterValue2 to the same number and expect only one value back. For the range, both values must come back in order. That way a writer that drops the second value of "is not between", or pads a single-value condition with a second one, fails the test.